The antifraud diagnostic's lookup of companies with the questionnaire setting "DistintasTransFactura" enabled can fail or misbehave because the stored value is compared against a number rather than the text the configuration table likely holds. The check should find the enabled companies reliably, whatever other values sit in that column, so the diagnostic runs without database errors.

The query joins lsysIni with empresas for the filtered companies, restricted to sysUsuario = 0, file 'CUESTIONARIO', section 'GES' and item 'DistintasTransFactura', and then tests sysContenidoIni = -1 as a bare number. sysContenidoIni probably holds text, since ini-style contents are generic. A number literal makes the database convert the column to a number. Other rows in lsysIni with non-numeric contents can then raise a conversion error, depending on when the filter is applied. Writing the literal as '-1' keeps it a string-to-string comparison. I prefer that to casting the column, which would carry the same conversion risk. The edge case is a stored value such as ' -1' or '-1.0', which a numeric compare would accept and a text compare will not. I should check how the setting is written.

The same kind of fix goes with this: the ASIENTOS query now passes fechaInstalacion7790 as a parameter, not a ToString() date. A test should hold lsysIni rows with non-numeric sysContenidoIni next to a '-1' row for DistintasTransFactura. It should assert that the query completes and returns only that company.